Bilinear sampling of a 2D grid gives wrong values wherever a point falls between grid nodes. The fractional offsets are weighted against the wrong axes, so interpolated values are skewed instead of blending smoothly. Sampled values should follow true bilinear interpolation so results match the underlying data.

The method reads four corners from pg via rGet: pv00 at (ix, iy), pv01 at (ix, iy+1), pv10 at (ix+1, iy), pv11 at (ix+1, iy+1). Right now it blends pv00 with pv01 using fx, but those two differ only in y, so the weight should be fy. It then blends the two partial results, which differ in x, using fy. The axes are swapped. This still returns the exact corner values at integer positions, but between nodes the result is wrong whenever the grid is not symmetric. The fix keeps the same structure and swaps the weights: fy for each pair along y, then fx for the final blend along x.

I am keeping the two-stage form and only correcting which fraction goes with which pair. Reordering the corners would be an equally valid fix, but it would disturb more of the code. A test should use a grid that varies only along x, for example a value equal to ix. Sampling at fx = 0.25, fy = 0 should then return ix + 0.25. A second test should sample a point where fx ≠ fy on an asymmetric grid and compare against a hand-computed value. Callers that may have compensated for the old behavior still need a look.